The combined-image step in the SKU image composer has two problems. First, the shared price pool can pick up duplicate entries: a step's main rows are appended to it even when some of them are already in the pool, so the later picking passes can choose the same row more than once. Second, each combined image opens both source files as bitmaps and never releases them. The source files stay locked and memory grows. Output files named only by timestamp can also overwrite each other when several are made within the same tick. Each generated file should be distinct, and the sources should be freed.

Right now, when a step is not handled by the first branch, its whole skupriceList goes straight onto list_AllShareSkuPrice, and the pool is then shuffled so those rows land at random positions. If the pool already holds some of those rows, they end up in it twice, and later passes can draw them twice. I'll add only the rows the pool doesn't already contain, checking with Contains. For a reference type that is reference equality unless the row type overrides Equals, which I still need to check. I take the Where result with ToList before AddRange, so the check runs against the pool as it stands and the source list is never enumerated while the pool is modified. Duplicates inside stepNow.skupriceList itself would all pass this check together, but that probably doesn't arise.

In the image block, new Bitmap is called on sEntity.localimgPagh and on sEntity_Share.localimgPagh, and neither bitmap is disposed. The Image returned by ImageHelper.SavePropImg isn't disposed either. GDI+ keeps the source files locked until finalization. That matters here because sEntity.localimgPagh is reassigned to the new temp file right afterwards, so earlier files may be reused or cleaned up later. I'll wrap all three in using blocks and save inside them. tempPath_Images_1 has to be declared before the blocks so the assignment after them can still use it. I need to confirm SavePropImg returns a new image and not one of its inputs, or disposing it would double-free.

The file name is only the timestamp plus "tempi.jpg". Two images made within the timestamp's resolution would collide, and the second Save could overwrite the first or fail on a locked file. Adding a Guid in "N" format between the timestamp and the suffix makes each name unique and keeps the rest of the format. JPEG quality 50 and the codec lookup stay as they are. A test should check that the pool holds no repeated references after merging, that both source files can be deleted right after combining, and that two quick combinations give two separate files.